The replication settings screen misbehaves in three ways. Refreshing the service list leaves stale entries behind. A failed save still marks the screen as saved and closes it. Capping an edited quota to what remains stores the wrong value. All three should behave correctly.

In listeParJeton_AppelTraitement, servicesList is cleared before the rep_replicateur rows are read again, but _Services is not, so a reload probably piles the new entries on top of the old ones. I'll clear it next to servicesList. In the save path, the TraitmentComplete handler sets haveBeenSaved = true and goes on to close even when Error is non-null. That makes ContainHasBeenModified report nothing pending, and the user's unsaved changes are lost silently. Returning early when Error is set keeps the form open and dirty. I'm leaving ExceptionHandled untouched so the error still goes through its usual path.

In the edit-value clamp, when rest < diff the code sets editValue = rest. But rest is the headroom left above colValue, not an absolute value, so the new diff comes out as rest - colValue instead of rest. It should be colValue + rest, which gives diff == rest and uses the remainder exactly, down to zero. A test should check that an over-large edit is capped at colValue + rest, that a failed save leaves haveBeenSaved false, and that reloading twice gives no duplicate services.